Memo cells in the grid draw their text on a single unwrapped line, so long memo content runs past the cell's right edge and is cut off instead of flowing onto further lines. Memo text should wrap inside the cell so the full content is readable.

The custom draw code builds memoDisplayAppearance with top-left alignment and Trimming.None, but sets TextOptions.WordWrap to WordWrap.NoWrap. That forces every memo into one visual line, and anything wider than the cell is cut off. That goes against the intent of the rest of the setup, which measures oneLine as the height of "가" at width 1000 with CalcTextSize, probably so it can count how many lines fit or size rows in multiples of a line. Switching to WordWrap.Wrap lets the text flow inside the cell bounds. Nothing else in the appearance setup needs to change for that.

Measuring oneLine stays correct with wrapping on, since one Korean character at width 1000 still fits on a single line. I still need to check that code later in the method measures the full text with the real cell width, not a wide dummy width, or the wrapped height will come out too small. Trimming.None with wrapping may leave a partly drawn last line when the row is short, which is acceptable. A test should check that a long memo draws on several lines inside the cell and that a short memo looks the same as before.